Three loan-list menu items do nothing useful. "Saldados Colectando" has an empty click handler. "Descuento Manual" triggers nothing. "Modificar Moras" opens the mora breakdown instead of the excessive-moratorium discount. Users need "Saldados Colectando" to load the loans in that state, and the other two items to apply their mora discounts to the focused loan.

`SaldadosColectandoToolStripMenuItem_Click` has a Try block with nothing inside it. `DescontarMorasToolStripMenuItem_Click` and `DescuentosMoratorioExcesivoToolStripMenuItem_Click` both exist and call `descontarMoras`. The second one differs only by passing False as its second argument. Neither has a `Handles` clause, so no menu item reaches them. For "Saldados Colectando" I call `downloadPrestamos(saldadosColectando, apartaciones.PrestamosEstadoDePrestamo, 0, True)`. I still need to compare that argument pattern against the other estado handlers. For the discounts I attach the existing methods with `Handles`: `DescuentoManualToolStripMenuItem.Click` for the manual discount and `ModificarMorasToolStripMenuItem.Click` for the excessive one. I am not adding new handlers, because the logic already exists and is documented.

`ModificarMorasToolStripMenuItem` already has a handler in another partial file, one that opens `frmDesgloseMoratorio`. I remove that one so a single click does not run two actions, and I update its file summary to match. `DescuentoManualToolStripMenuItem` was left hidden by the designer, so the Load routine that shows such items has to include it. When no row has focus, `FocusedItem` is Nothing and the Catch logs the exception. A test should check that each item fires exactly one action, and that clicking with no focus does not crash.